Privilege checks in the features handling code are done under different names depending on where you look: one place asks `HasPrivilege`, the script data handler asks `IsInPrivilege` and `IsAnyInPrivilege`. These names suggest membership in a set instead of saying what the caller wants to know, which is whether an operation is allowed on a feature. I want every privilege check to use one consistently named query that says what it answers, so readers and future callers don't have to guess whether the different calls behave differently.

Right now the `Can...InternalAux` helpers (read, write, verify, reset, load, load-from-file and save) each forward to `_privileges.HasPrivilege` with the feature code and a `PrivilegeKind`. In the script data handler the same kind of question goes through `IsInPrivilege`, and the "show" case goes through `IsAnyInPrivilege`. Callers all want a yes/no answer on whether an operation is allowed on a feature, but the three spellings make it look as if there are three different semantics.

I'm moving all these call sites to a single `IsOperationAllowedOnFeature(feature, kind)`, and the "any privilege" check to `IsShowAllowedOnFeature`. I'm renaming rather than adding wrappers that keep the old names alive, because leaving the old names around would keep the mixed vocabulary I'm trying to remove. In these helpers each call is swapped one for one with the same arguments. Nothing else in them changes, so their results should stay the same as long as the renamed query behaves like the old one. I still need to confirm that `HasPrivilege` and `IsInPrivilege` really had the same meaning before folding them together. If one of them did extra work, such as connection-state handling, merging them would change behaviour.

The privileges interface, its implementations and any mocks or fakes also need the new names, and other callers not covered here still need a search. Tests should pin down that each `Can...` helper returns exactly what the privileges object reports for the matching `PrivilegeKind`, with both true and false cases. The script handler's either-of-two checks for read and write still need coverage too.